When an axis is renamed in the axis configuration, any list or label that binds to the axis's display name keeps showing the old text until the view is rebuilt. The displayed name should update immediately on every AxisName change, including when the name is cleared.

Today the AxisName setter in AxisCfgViewModel raises PropertyChanged only for AxisName. DisplayName is computed from AxisName: a blank name falls back to the card-and-axis label, for example 卡0:轴3, and otherwise it returns the name itself. Because DisplayName never raises PropertyChanged, bindings to it go stale. The doc comment even records that AxisName changes do not notify DisplayName. I could have DisplayName store its value and update it, but it is a cheap derived getter. Raising a second notification for DisplayName inside the AxisName setter is simpler. It goes after the equality early-return, so a no-op assignment still raises nothing.

CardNo and AxisNo are plain auto-properties that also feed the fallback label. If they can change after binding, they would need the same treatment, so that still needs a look. The doc comment loses its "do not notify" sentence. A test should rename an axis and assert that PropertyChanged fires for DisplayName. It should check the same when the name goes from non-blank to blank, where DisplayName switches to the fallback. It should also assert that assigning an equal name fires no events.